Three bugs show up across the office, lounge and bedroom levels. A thrown paper plane is never cleaned up, so planes pile up in the scene. The countdown does not track real time, and its rate drifts with input because OnGUI runs several times per frame. After a new best, the game-over screen still shows the old best score. All three should be fixed so the levels behave consistently.

In Update, when Global.isrec is consumed, every thrown object except the paper plane is passed to the destroy coroutine. The Paper_Plane branch is empty, so each thrown plane stays in the scene. I'll pass temp_Paper_Plane to destroy the same way the ball, can and tennis ball are handled. The timer in OnGUI subtracts Time.deltaTime / 2 on every call. OnGUI runs once per event, including layout and mouse events, so the clock runs at roughly real speed when idle and speeds up with input. Halving was probably a rough compensation. Instead I'll subtract full deltaTime only when Event.current.type is Repaint, which happens once per frame. The pause behaviour is unchanged because deltaTime is still 0 while timeScale is 0.

At game over, a new best is written to PlayerPrefs, but the `high` field is never updated, so the "Best Score" label shows the stale value. Assigning high = score inside the SetInt call fixes the display. Office, lounge and bedroom all share these bugs, so each controller needs the same fix. A test should send many swipes and check that the clock has dropped by real elapsed time only. It should also check that the game-over screen shows the new best and that the pref is saved.